Editing a week's status does not reliably persist everything a user changes. When someone updates a week's cost or active defect count and at the same time renames or completes one deliverable, adds a new one and drops another, reopening that week should show exactly those edits. An unset closed defect count should stay empty, passing nothing to `UpdateWeeklyStatus` should report failure, and asking for an unknown week should not crash. Status reports depend on this data being right.

The weekly status edit path has to reconcile the stored record with what the caller sends back. Scalar fields like `Cost` (a decimal such as 75.25, which must round-trip exactly) and `ActiveDefectCount` are easy. The deliverables list is harder. The caller hands over a fresh list mixing three kinds of entry: an existing deliverable with its `Id` but a new name and `IsCompleted` set, an untouched existing one, and a new one with `Id` 0. A stored deliverable missing from the list, here "Test", has to go. I still need to check how `UpdateWeeklyStatus` currently treats the collection. If it only copies scalar fields, or swaps the navigation list, renames could be lost, new entries could be duplicated, and dropped ones could be orphaned. I want matching by `Id`: update where ids match, insert where `Id` is 0, delete stored rows that are absent. All of it should go through one shared context and be saved once, so the repository's owned-versus-shared save behaviour matters here.

Edge cases: a null argument returns false rather than throwing. `ClosedDefectCount` is nullable and must stay null when never set. `GetWeeklyStatusById` for an unknown id gives back an empty object whose `Id` is 0, unlike `GetInitiativeById`, which returns null. The test seeds an initiative with one status and three deliverables, edits through one `WeeklyStatusService`, then re-reads through a new one. Reading from a new service avoids a cached tracked entity, so the check is against what was actually saved. It asserts the sorted deliverable names and the completed flag.